The surgical consultation control ("Hội chẩn phẫu thuật") and several sibling treatment controls have accumulated dead weight: using directives for namespaces they no longer need, and private fields for labels, text boxes, panels, link labels and a timer that nothing refers to. This clutter produces compiler warnings, hides which dependencies the controls really have, and makes the forms harder to maintain. The wanted result is the same controls with behaviour and layout unchanged, but with only the imports and fields they actually use.

The consultation control opens with a long block of usings, including Norralia.Model.CustomObject, several Medibox namespaces (ProcessRule, Utility, Utility.UI, Report, UserControl), Bradalia.Utility.Converter, Bradalia.Core and DevComponents.DotNetBar.TabStrip. It also declares many private fields: TimerAutoSave, the labels labelX1 through labelX8, txtBenhSu, txtKham, txtTienSu, txtNguoiNhap, panelData, panel_data, and the link labels btnCapNhatTuPDT and btnPhieuChamSoc. As far as I can tell, none of these are referenced anywhere that matters. They are probably left over from earlier layouts or from copying between forms. The sibling controls show the same pattern, and one of them still refers to Sanita namespaces where Bradalia equivalents are already in use.

I plan to remove the unused usings and fields outright. Keeping them and suppressing the warnings would leave the misleading dependency list in place. The catch with field removal in a WinForms control is that the fields may still be assigned in InitializeComponent or in code-behind elsewhere in the partial class. So before dropping each one I search the whole class, including any designer or InitializeComponent section, for every reference: constructor calls, Controls.Add, event wiring, and Tick handlers for the timer. If a field is still added to a container, I remove that wiring together with the field. A field that is still read stays. The kept fields, such as panelSave, the buttons, txtNgayHoiChan and lbNgayHoiChan, must stay untouched. IsKeepAlway and mThread also remain.

Verification rests on the build compiling cleanly, with no missing types once the usings are gone. After that, the form should open and look the same as before. Saving, adding and deleting a consultation should work as they do today. Timer-driven autosave needs a look: removing TimerAutoSave should not drop a behaviour someone relies on, so I confirm it was never started.